Metric types that are neither lane metrics nor the histogram are supposed to appear as a per-cycle plot, but the plot control has nothing that draws that kind of data. For such metrics, each series should show as a connected line across the cycles, in its own colour. Colours may be given by name or as a hex string. A legend should map each series title to its colour, and the axis titles and plot title should come from the data. The control also needs a way for callers to empty the plot.

The control already routes by MetricsType: listed types go to the lane view, the histogram gets its own view, and everything else is meant to be a per-cycle plot. That last branch has no drawing routine, so I'm adding RefreshCyclePlot(PlotData). It returns early on null, so a missing result leaves the current picture alone rather than blanking it. Otherwise it clears SimplePlot.GraphObjects. When FixScale is false it copies the axis min and max from data.Axes, and it sets the labels and title from the data.

For each series I build a GraphPointSet with LinkDots on, so the points join into a line. Each point is (XValue, MaxValue), and XValue cast to int serves as the point's index. Series colours are strings that can be names like "Blue" or hex like "#9BC4E5", so ColorConverter.ConvertFromString handles both rather than a lookup table. The same colour goes into a title-to-colour dictionary, and a PlotLegend is built from it. I rely on the legend's constructor registering itself with the plot, so I discard the instance. Then I recalculate axes and objects and invalidate the control.

There are two edge cases. Two series with the same title make Dictionary.Add throw, and an unparseable colour string throws from the converter. Probably both are acceptable here, but they are worth a test. I also add ClearPlot to empty the graph objects and redraw. Tests should pin that null data keeps the existing objects, that FixScale keeps the previous bounds, that one point set per series plus the legend is added, and that both named and hex colours parse.